In IsValidTimeStamp, the result flag is called isValidTimeStamp1. The trailing "1" suggests there is a second variable, but there is only one, and this makes the method harder to read. Give it a plain name. The method's behavior must stay exactly the same.

IsValidTimeStamp starts a local boolean at true. It reads the field ID and bit index from _eventLogModel's IncorrectTimestampFieldID and IncorrectTimestampBitIndex. In one branch it checks eventEntry.GetBitValue on that field. In the other branch it checks the same bit on FieldRefIDs.Misc. If the bit is set, the flag becomes false, and the flag is returned at the end. The local is named isValidTimeStamp1, which has a stray numeric suffix. It is also long for something that lives only inside a method whose name already says it checks the timestamp.

I am renaming it to isValid. The variable is local, so only its declaration, the two assignments, and the return change; no callers or other members are affected. I am not touching the indentation or the conditions, so this stays a pure rename. Because behavior is meant to be unchanged, no new test is needed. Existing tests of incorrect-timestamp detection, if there are any, should still pass when the bit is set and when it is clear, in both branches.